The unelevated named pipe is configured with the elevated-client process validation rule, so it is checked the same way as the elevated pipe. This does not match what the unelevated endpoint is for. Unelevated clients should be validated under the untrusted-client rule instead, so that each pipe applies the rule meant for its kind of caller.

Two PipeSecuritySettings objects get built here. Both share the peAuthenticodeVerifier. Each has its own PipeSecurity: elevated comes from CreateElevatedPipeSecurity and unelevated from CreateUnelevatedPipeSecurity, and each has its own validation context. The unelevated one also passes NamedPipeTransportSecurity.ElevatedClientElevatedServer as processValidationRuleType. The comment above them says the two settings share one rule type and differ only in ACL and context. That looks like a copy-paste slip rather than a design choice, since the pipe exists to serve unelevated callers.

The fix is to switch only the unelevated settings to NamedPipeTransportSecurity.UntrustedClientRequired. The elevated settings, the ACLs and the verifier stay as they are. I also have to rewrite the comment so it says the two pipes now use different rules. What UntrustedClientRequired actually enforces still needs a look, to confirm it fits unelevated callers. A test should build both settings and assert that each carries the expected rule type, and that an unelevated client passes validation on the unelevated pipe.